In the promotional discounts form, saving a promo a second time should not add a duplicate of the article line that was read back from the database. When a line is removed and the promo is saved, that line should also be cancelled in ArticoliPromoD. Today a second save can duplicate rows, and removed lines can stay active. Either way, the stored promo stops matching what the user sees in the grid.

After the first save, the existing test checks three things: there is one ArticoliPromoD row for the header id, the gridRighe grid shows one data row, and an Accesso record was written for PromoArticoli. It does not cover what happens on later saves of the same promo. The bug is probably that lines loaded back from the database are still treated as new, so pressing btnOK inserts them again. The likely cause is that the save logic does not tell already-persisted rows apart from new ones. It may also ignore rows the user deleted, so removing a line never changes its Stato. I still need to check the save routine and how it tracks row state. The fix I'd prefer is to update lines that already exist, insert only new ones, and mark removed ones as cancelled through Stato instead of deleting them physically. That matches how the test counts only rows with ISNULL(Stato, 0) = 0.

The test should save again and assert the count stays at 1. It should then remove the line with btnRimuoviArticolo, confirm with btnSi, and save. At that point it should assert that no active rows remain for that IDT and that the grid is empty. This should all run before the existing header-cancel steps.